When playback fails, the "PlayerError" analytics event records only the video id, progress, content type, full-screen state and live flag. The error code and message are dropped. They should go out with that event so player failures can be diagnosed from the analytics data.

The error-reporting method already receives errorCode and errorMsg. It then calls Track("PlayerError", ...) with only the shared playback fields, and Track builds its keys dictionary from a fixed set, so the error details are lost. Track is also shared with the other playback events. I don't want to add errorCode and errorMsg parameters to it just for one event, or copy its body into a separate error path. An optional dictionary parameter, extraKeys, defaulting to null, leaves every existing caller unchanged and lets this one caller attach the extra fields.

I merge the extra fields after the standard keys, using the indexer and not Add. That way a name clash overwrites the standard value instead of throwing. Because Track is not awaited, a throw after its first await would escape the catch anyway. A null errorMsg just goes in as a null value, and whether the sender accepts that still needs a look. A test should check three things: that PlayerError carries errorCode and errorMsg, that the other events keep their exact keys, and that an extra key with the same name as a standard one replaces it without an exception.